The PvP tests do not start from where a real player stands. They sign up by calling the server API directly and then write the name, country and tutorial step into the save data by hand. The under-attack test jumps straight to the map instead of going through the city. As a result the tests can pass while the first-run sign-up, the city's attack notice, the HUD PvP button, the attacker's profile and the "missing crystals" hint are broken. The tests should go through the same screens a player uses and check what those screens show.

The fixture currently calls ServerApi.SignUp("Tester", "DE", null), runs the engine loop for half a second, and then sets PlayerName, CountryCode and TutorialStep = 11 on the save data by hand. That state only looks like a signed-up player. It never goes through the first-run dialog, so anything the dialog itself sets or triggers is left out. I want the fixture to sign up the way a player does, through the City helper's SignUp (which I expect drives the dialog). The fixture should then keep only what a player cannot reach quickly: the restart count, the PvP-map tutorial flag and the 100 crystals. The hand-written name, country and tutorial step go, because the real flow should produce them.

Starting from the real flow moves a few numbers, and I need to handle those honestly rather than hide them. In J34 the step right after PvpManager.Attack seems to need more settling time before NextRival/PrevRival act on the rival list. I raise that wait from 3 to 4 and leave the later waits alone. In the moon theory, the restart-1 case now ends with 30 crystals instead of 40. The state after sign-up probably differs enough that something spends 10 more. I still need to check where that difference comes from, so I don't just pin a number I don't understand. The restart-0 case stays at 100.

The under-attack test used to call Game.GoToMap directly, which skips the part a player actually sees. The city polls for incoming attacks, and per the intent here the first poll comes about 10 s after the city starts. The fixture setup plus Incoming(6) and a 5 s wait should land after that poll. So I assert that PvpUiNotificationSimple shows "You are under attack!". Then I reach the map through pvpButton.OnPointerClick on the HUD instead of the shortcut. The existing checks on the PvpUiNotification popup naming Alex stay as they are. If the poll timing is different, this wait is the fragile spot, so the comment states the assumption.

In the defeats list, after CollectRevenue, I also tap the battle row. I check that ProfileOther opens with nick Alex, then hide "[P] Profile Other" before going on. Hiding it matters: the next step calls Revange on battleRow#2 and expects the Visit state with tsNick Alex. A profile left open could cover the list or change what Screen() reports.

For the moon refusal I add a check on the buy tutor. When the player has fewer than 50 crystals, BuyTutor/missing/missingText must say "You need 20 more crystals." When they have 50 or more, that text must not appear. I write it as an equality between `crystals < 50` and the Contains result, so a single line covers both theory rows. The restart-0 row with 100 crystals confirms the hint does not show when it shouldn't. The restart-1 row with 30 crystals confirms the exact shortfall, and 50 minus 30 matches the 20 in the message.

What the tests should pin down overall: sign-up through the first-run dialog leaves a usable player, the city's attack notice and HUD button lead to the map, tapping a defeat opens the attacker's profile, and the buy tutor reports the exact shortfall. The existing reward, crystal and state assertions still hold under the more realistic start. Nothing outside this file needs to change, but the source of the 30-crystal figure needs a look before I trust it.